The manager's self-signed certificate stops working after a year. On startup, if the certificate file already exists under application data, it is loaded as is with no expiry check. Once its one-year validity ends, the manager keeps serving an expired certificate indefinitely. An expired certificate should be replaced automatically with a fresh one, installed and bound to the port, so the HTTPS endpoint keeps working without manual cleanup.

Today the loader checks only File.Exists(certFilePath). If the file is there, it returns a new X509Certificate2 built from the file with CertificatePassword, and the comment admits expiry is never checked. The fix is to load the existing file first and reuse it only while NotAfter > DateTime.Now. Otherwise it falls through to the existing else branch, which creates a new certificate, installs it and saves it over the old file. I keep the load in one expression, so a missing file yields null and takes the same path as an expired one. I don't add a separate validity helper for a single comparison.

Regenerating alone isn't enough. The binding step runs netsh http add sslcert, and add does not replace a binding the port already has. The port would stay tied to the expired certificate. So before the add process starts, I run netsh http delete sslcert for the same ipPort and wait for it. On a first run, with no binding, the delete simply fails, and I don't check its exit code for that reason. It runs without the runas verb, so whether it actually removes the binding without elevation still needs a check.

A test should cover three cases. An expired file must lead to a new file with a later NotAfter. A valid file must be returned unchanged. After regeneration, the port must be bound to the new certificate.